The cursor swap/restore helpers around fs2mp4 exports carry an unclear numeric suffix, and one entry point is only a pass-through wrapper to another. Callers should use plain, consistent names so the swap/restore pairing reads clearly and is easier to maintain.

Before fs2mp4, this file calls Global.DoTcsuWant_64099 with the project's icons\cursor.gif and the export size. That method only forwards to DoDalvadexWant_64099, which swaps in cursor_big.gif when the cursor still matches the template default, recording the backup path in g_strCursorBackup_64099. Afterwards, DoRecoverCursor_64099 copies the backup back and clears the path. The wrapper adds nothing, and the "_64099" suffix has no clear meaning. So I drop the wrapper, strip the suffix from DoDalvadexWant, DoRecoverCursor and g_strCursorBackup, and call DoDalvadexWant directly.

Behaviour must stay identical. The other export path calls the same pair, including on its error and cancel returns, so it needs the same renames. Its comment naming the recover call also needs updating, as does the comment here. I should search the project for any remaining uses of the old names, since a compile error will show only those I miss in code. A test should check that a default cursor is swapped for a large export and restored afterwards, leaving no .bak file behind.